Decrypting with this component gives the wrong result. When the encrypted hex string is turned back into bytes, the values land in the wrong slots or past the end of the buffer. Within the length limit, one working byte is also wiped instead of being flipped. Decryption should return the original data.

In the hex-to-byte routine, each step reads two characters, at HexString[Tamanho - 1] and HexString[Tamanho]. It looks up each one's position in Vetor_H and builds one byte as high nibble times 16 plus low nibble. That byte is stored at aux[Tamanho - 1], which is a character index, not a byte index. If aux is sized to half the hex length, as seems likely, the writes skip slots and run past the end. Either way, FDadoOperacao comes out scrambled. Dividing by two, (Tamanho - 1) / 2, maps each character pair to its own byte. This probably relies on Tamanho stepping through odd positions. I'll confirm the loop bounds and the aux allocation.

In the decrypt loop, when (FTamanhoString + 1) > gm, Ca is overwritten with the constant 255. The very next line applies 255 ^ Cri to Cri. The inversion that Cri gets is clearly what Ca should get too, and it should keep Ca's value instead of throwing it away.

Tests should round-trip several inputs, both odd and even lengths. They should also check that a known hex string decodes to the exact expected bytes.